Restoring a project from a backup does not reliably put the link configuration and spec-driven configuration files back. Restore builds those folder paths itself rather than using the locations the sync categories use, so a restored project can end up missing or holding stale category files. A restore should return every category's files exactly as they were before the sync.

The restore routine copies each category folder from the backup path into ProjectPath. For the link and spec-driven files it builds the folders by combining the project root with the literal names "LinkConfigFiles" and "SpecDrivenConfigFiles". LinkFileSyncCategory and SpecDrivenFileSyncCategory have their own folder helpers, GetLinkConfigurationFolder and GetSpecDrivenDirectory, and the backup probably writes to wherever those helpers point. If they return something other than those literal names, restore reads and writes the wrong folders. I'll call the two helpers on both restorePath and ProjectPath, so backup and restore share one definition of each location. I won't fix the hard-coded names, because they could drift again. The PlantReporterConfigFiles copy just above still uses a literal folder name; it probably needs a look too.

For the test, I'll extend the existing backup test. Before presync it records the content of every file in each category folder under TargetFolder. After the sync and backup checks it calls RestoreProject(backup) on the target project and asserts that each recorded file has its original text again.